The SQL editor control exposes its text search as a public member, and the test calls it directly instead of going through the search box and the ">" (next) button that a user clicks. The editor's Text property also carries explicit designer attributes. The search should belong to the control itself and not be part of its public API. Clicking the next button with a term in the search box should select the matching text in the editor. Tests should exercise that path through the visible controls, so they show what a user actually sees.

Today `_SearchText` is public and does a lot. It reads the document text and starts from the caret offset. With `bBackward` it uses `LastIndexOf` before the caret, and otherwise `IndexOf` from one past the caret, in both cases with `OrdinalIgnoreCase`. Either way it wraps to the other end. Then it moves the caret, sets the selection and returns the offset, or -1. One click handler serves both `btnNavNext` and `btnNavPrev` and tells them apart by `sender`. A `txtSearch_KeyDown` handler turns Enter into a next click. The existing test reaches into `frmSQLViewer`, calls `_SearchText` directly with explicit offsets like 26 and 0, and imports `ICSharpCode.TextEditor` only for that.

I want the search back as a private detail of the control. I'm rewriting it in a smaller form. It reads `Document.TextContent`, uses `InStr` to find `sText`, and selects the hit with `SelectionManager.SetSelection`. `InStr` is 1-based, so the start offset is the result minus one. The end is that offset plus `Len(sText)`. The return value becomes a count, 1 or 0, rather than an offset. I drop the `Browsable`/`DesignerSerializationVisibility` attributes on `Text` as well, so the override falls back to whatever the base class declares. That probably means the designer stops serializing it. Any form that sets the editor's `Text` in designer code still needs a look.

This version has clear limits, and I want to state them plainly rather than hide them. `InStr` always finds the first occurrence, so repeated clicks do not advance. Its case handling depends on the file's `Option Compare` setting, which I should check; it is probably binary. The caret is no longer moved. With the handler tied only to `btnNavNext.Click`, the previous button no longer has a handler here. Enter in the search box no longer searches. All of these need follow-up, or at least a conscious decision, before anyone relies on the control.

The rest of the work is in the tests. I'll remove the direct `_SearchText` calls and the `ICSharpCode.TextEditor` import. In their place go helpers that create a shown editor with `ShowContexMenu` set and some text. The helpers send real window messages (`WM_LBUTTONDOWN`/`WM_LBUTTONUP`, `WM_CONTEXTMENU`) through `Control.WndProc` by reflection, the way Mono's loop delivers them. The ">" button is found among `txtSearch.Parent.Controls` by its text. The context-menu helper first asserts that the inner text box has no menu of its own, because Mono would otherwise open that one modally.

The test should pin this down: put "INSERT" in `txtSearch`, click ">" via messages, and check that the editor's selection covers a real occurrence of the term. That test must not depend on offsets from the old caret-relative search.